Comparisons between the document and position properties and the enumeration values are written with explicit integer casts all over the device app. Properties like Chargenpflicht should compare directly against their enumeration members. That makes the intent readable, and the compiler can catch mismatched enum types.

At the moment the batch-requirement check compares result.Chargenpflicht against (int)Enumerations.BelegArt_Chargenpflicht.FremdeChargeMitVorschlag and ChargeEigener. The cast is needed because the property is an int. The same pattern repeats for ReservierungPruefen, PosType, StuecklistenTyp, MitPruefBestandAufZielLager and others. I want these properties to carry their enum types, probably in the model classes, so the casts can go. The other route would be to keep int properties and hide the casts behind helper methods. That leaves the values untyped, though, and it doesn't stop someone from comparing against the wrong enum.

The `result.Chargenpflicht != 0` check stays. For an enum-typed property, a literal 0 still converts implicitly, so it keeps compiling and means the same thing. The model and enum definitions change alongside. Persistence and serialization mapping for these fields probably also needs a look, so stored integers still map correctly. A test should pin down that the FremdeChargeMitVorschlag and ChargeEigener branches still trigger for the same VK/EK document kinds as before.